The function-sequence polling loop in SelvaTro has two problems. When the setup branch before it isn't taken, the code falls straight into the loop. The retry counter also runs down on every poll, even successful ones. The routine should return early in that case, and only failed polls should use up retries, so that valid results aren't cut short.

Right now, when the preceding if condition is false, execution drops into the do loop anyway. The sequence was never started, so the loop runs against it. Returning iRetVal from an else branch, as the existing early exits inside the if already do, keeps the loop from running unless setup happened. I should still check what iRetVal holds at that point, so that callers see a meaningful code.

Inside the inner do-while, uiCount is decremented right after each TC4GetFnSeqActionResult call, whatever the outcome. I'll move the decrement into the block where iRetVal or res is nonzero and iRetVal is forced to -1, so only failed attempts use up the budget. A successful poll ends the inner loop anyway, since it requires 0 != iRetVal to continue. The outer loop's use of uiCount still needs a look, because the counter now spans successful iterations. The -6 end-of-file case still sets bEndOfFile and also counts as a failure, which is fine because the loop stops there. A test should cover the early return when setup is skipped, and a long run of successes that previously would have exhausted uiCount.